In the receipts form (frmRecibos), typing a receipt code that does not exist should be rejected with the error "No existe el recibo …". Receipts only come from the generation process, so a new blank record must not be opened. The tests should also confirm that a receipt with incidences cannot be ticked for return, and that a real receipt loads with its last movement and its movement history.

Receipts in this module come from generation and should never be created by hand in the form. So when the user types a CodigoRecibo, an unknown code must be refused, not treated as a new record. The plan is to handle clCab.AntesValidarControl, which receives a Cancelar flag. It acts only when the control's NBD tag is CodigoRecibo and the text is not empty, counts matching rows in recibos, and if there are none it sets Cancelar and shows "No existe el recibo" with the code. Hooking the validation event keeps the check inside the cabinet's own flow. That is simpler than intercepting the lookup window. Empty text is skipped so that clearing the field still works.

In the Recibos tests, I also extend the return-marking test. Ticking CU26-000005, which has incidences, must show "No se pueden devolver recibos con incidencias" and leave the Devolver column unchanged. A new test types CU26-000099. It expects the error message and a clCab state of "S/I". Then it loads CU26-000002 and checks that the state is EXISTE, that the last movement is "DEVUELTO POR EL BANCO", and that movimientosrecibos has three rows. Those expectations probably depend on the seed data, which I need to check.